When an ExtendProperty element is written in self-closing form, reading it drops its Name, extend type and SO type attributes. The object also keeps whatever MetaData it held before. A self-closing ExtendProperty should load its attributes the same way as one that has child content, and it should end up with no metadata. That way both XML forms round-trip to the same object.

At the moment ReadXml checks IsStartElement for ExtendProperty and then reads the Name, ExtendType and SOType attributes only inside the `!reader.IsEmptyElement` branch. When the element is empty, the else branch just calls reader.Skip(), so none of those attributes are read. Attributes are available on the start element whatever its form, so the fix is to read them right after IsStartElement and before the empty check. Then both paths share them. The null checks in front of Enum.Parse stay as they are. An absent attribute leaves _type and SoType unchanged. An attribute that is present but empty still goes to Enum.Parse and throws, which the existing comment already notes. I am leaving that as it is.

The non-empty path sets MetaData to null when the metadata child is missing, according to the comment there. The empty path never touches MetaData, so a reused instance could keep stale data. I'll set MetaData to null in the else branch before Skip so the two paths agree. Tests should read `<ExtendProperty Name=... ExtendType=... SOType=... />` and check all three values, and confirm that MetaData is null after reading into an instance that already held metadata. One more test should confirm that the element with content still parses the same way.